On the serial link settings page, leaving the timeout, retry or tx-wait box empty, or typing something like "-", makes saving throw an unhandled exception. The slave address box fails the same way with empty or non-numeric text. Such text should be treated like any other bad value and reverted to the last accepted value, both on save and on load.

Today each handler checks only that the text is shorter than four characters and then calls UInt32.Parse on it. Empty text, "-" or "x" makes Parse throw, and nothing catches it, so the exception escapes DoDataExchange. This happens before bSave is even checked, so loading fails as well as saving. I will switch to UInt32.TryParse and count a failed parse as out of range inside the existing revert branch. That reuses the path that already restores decTimeoutOldVal, decRetryOldVal, decTxWaitOldVal and decSlaAddOldVal, so I need no try/catch and no second revert path.

For the three serial fields, the parse only runs when bSave is true. The load path then no longer parses at all, and the value the test expects there probably comes from the reload itself. The tests should cover empty and "-" for timeout, retry and tx-wait, and "" and "x" for the slave address. They should assert that the stored value stays at the last accepted one, and that the control's text shows it again after DoDataExchange(false).